Starting an ETW trace session in the logger is unreliable. The properties block's BufferSize tells Windows there is room for the session name after it, but that room is never provided, so StartTrace can write past the end of the memory it is handed. Separately, when creating the log file fails with an exception after the properties buffer is allocated (for example, a path longer than MAX_PATH), that buffer is never released. Session start should write only into memory it owns, and the log-file path should release its buffer on every exit.

In CreateLogFile I allocate pProperties with AllocHGlobal and call FreeHGlobal at the end of the try block. As the existing comment notes, an exception after allocation skips that free, and the long-path case throws on purpose. The catch only logs. I move the declaration above the try, initialized to IntPtr.Zero, and do the free in a finally guarded by the same IntPtr.Zero check. Then it runs whether the call succeeds, fails, or throws. A failure before allocation leaves the pointer at zero, so nothing gets freed.

The session-start method is the worse problem. It passes the managed EVENT_TRACE_PROPERTIES by ref to a StartTrace overload that takes the struct. BufferSize claims sz bytes, and StartTrace copies the session name into the space after the struct. That space does not exist in a marshalled struct, so the copy lands outside the buffer. I could keep the ref overload and grow the struct, but the name length varies. CreateLogFile already uses an unmanaged buffer of the full size, so I do the same here. I set LoggerNameOffset to structSize so the name goes directly after the struct. I allocate sz bytes, marshal the struct in with StructureToPtr using fDeleteOld false since the memory is fresh, call the IntPtr overload, and free the buffer afterwards.

That overload returns int, so I cast the result to uint to keep LogTraceResult and the zero check as they are. Once nothing calls the ref overload, I delete it from the helpers, and other callers probably need a look. A test should start a session with a realistic name and expect a zero result. It should also drive CreateLogFile with an over-long path and check that the method returns false without crashing.